On the add-existing-policy screen, if a user enters a valid date of birth, then changes it to an invalid one, the app shows "Please provide valid date of birth." but still seems to hold on to the earlier good date. Tapping Add Policy again can then link the policy with a date the user has replaced. A rejected date of birth should leave no date behind, so nothing links until a valid one is entered.

The date-of-birth handling in the view model has several failure paths: the split into parts is null or not three long, the parts fail validation (isError), the parse returns the default value, or an exception is thrown. Each one reports the error, and most clear DateOfBirth, but none of them touch DOB. So a DOB parsed from an earlier valid entry survives, and a later AddPolicy probably submits it. I think the simplest fix is to set DOB to null on every one of those paths, rather than clearing it once at the top of the handler. That keeps each failure branch self-contained, including the catch, which could fire partway through parsing. Success paths still need a check that they always assign DOB.

For the test, the link helper needs to type the DOB field more than once, so I'll let the dob argument carry several pipe-separated values and turn each into its own type step. The new case enters 07/21/1992, which is probably the matching date for GAP-400562, then 13/21/1992. After the error, the test dismisses it with Ok, re-enters the ZIP code, taps AddPolicy again, and asserts that no policy is linked. I'll run that retry for the existing cases too, so a rejected date can never lead to a link later.